Loading a cubemap from a .txb bundle goes through path helpers with meaningless names (mtf, apuu, apup). Nobody can tell from the loader what each call does to the path. The loader should read clearly while behaving exactly as it does now.

Today TextureBundleDescriptor does three things. It hands a directory source straight to GraphicsContextExtensions.CreateTexture. It returns null unless the text after the last '.' is "txb". Otherwise it strips that extension and loads one SampleLevel per face, from Orientation.PositiveX through NegativeZ, into a six-slot array. Each face path is the base joined with '.' and CubemapMath.FaceName, with ".txb" appended. The helpers carry unclear names, and mtf is used both for reading an extension and for joining segments, which makes the code hard to audit. I am giving the path helpers descriptive names: ExtensionAfter, StripExtension, AppendSeparated and AppendToName.

This is a rename only. Every caller has to follow, including CMakeSourceUpdater. The mtf overloads probably need splitting by meaning, not renaming as one. That calls for checking which overload each call site binds to. A test should pin that "x.txb" resolves to the six files "x.<face>.txb" and that a non-txb source still yields null.